In 资料管理, if the list first shows a page of project data that has more pages behind it, and I then run a query that matches nothing, the toolbar still offers 下一页 and 末页. The list is empty, so those buttons lead nowhere and suggest records that aren't there. After any query, next and last should be enabled only when there is actually a later page, including when the result is empty.

In the paging code, the branch for being on the first page disables Tool_First and Tool_Preview. It sets Tool_Last and Tool_Next to enabled only when num1 > 1, and otherwise leaves them alone. So a query that leaves one page or none never turns them off. They keep whatever state the previous listing gave them. When that listing had more than one page, they stay enabled over an empty result. The simplest fix is to assign both buttons from the condition itself, so Tool_Last.Enabled and Tool_Next.Enabled each become num1 > 1. I prefer that to an extra else branch that disables them: the buttons stay tied to the page count, with no hidden dependence on earlier state. The other branches, such as currentNum >= num1, probably deserve the same check, but the reported case is the first-page branch.

The test needs a state where the buttons really were enabled before the empty query. Otherwise it would pass on the old code too. It inserts 21 BIZ_CDR_PRJDATA rows under one unit, which the test treats as two pages. It calls FirstPage for that unit while swallowing message boxes, so the buttons get enabled. Then it runs the bln_SelectData query with a condition that is never true ("1 <>1") and asserts that Tool_Next and Tool_Last are both disabled. The file's header summary gets the new behaviour too.